In the shop, the page indicator bullets don't follow the current page. When I switch pages with the Previous or Next buttons, or swipe the scroll view, the highlighted bullet stays on the old page, so players can't tell which page they're on.

Right now the scene builder wires Button_Previous and Button_NextPage only to scroll.Previous and scroll.Next. Nothing tells the shop to refresh its page bullets after the page changes. The shop already has an UpdateBullets method, so the missing piece is wiring: after each navigation action, something has to call it. I'll register shop.UpdateBullets as a persistent listener on both buttons' onClick. For swipes I'll add an EventTrigger to the scroll view and hook pointerUp, since that is when a drag ends and the scroller settles on a page. I'm using persistent listeners rather than runtime AddListener, probably so the wiring is serialized with the built scene the way the other callbacks are.

One thing to check: the button listeners run in registration order, so Previous/Next must update the page index before UpdateBullets reads it. I also need to confirm that pointerUp fires after the scroller has chosen its target page, and not only after the snap animation finishes. Tests should click Button_NextPage and expect the second bullet to be active. They should then drag ScrollView back and expect the first bullet active again. A tiny drag should leave the first bullet active.